Holding the gamepad's D-pad up, left or right spawns a new power-up row on every frame the button stays down, so a single press fills the board with repeated spawns. The number keys 5, 6 and 7 already spawn once per press. The D-pad should behave the same way: one spawn per press. The test harness also needs a way to press gamepad buttons so this can be covered by a test.

In Update, the spawn checks for the D-pad only ask whether `state.DPad.Up` (or Right, or Left) is `ButtonState.Pressed` right now. The keyboard branch of each check compares `oldKeys` against the current keyboard, which turns it into an edge trigger. The pad has no previous state stored, so a held button fires on every frame. I'll add an `oldPadState` field. Each D-pad condition will also require that direction to have been `Released` in `oldPadState`, and I'll assign `oldPadState = state` next to `oldKeys = keyboard` after all the edge checks. That is the same pattern the keyboard already uses, so I'd rather follow it than add a separate debounce or cooldown timer.

For the test, the game has to see a real pad. The test host probably uses MonoGame's SDL backend. So in the harness I'll attach an SDL virtual joystick of the game-controller type with 15 buttons, open it, and call GamePad's non-public static `AddDevice` through reflection so MonoGame treats it as player one. This only happens the first time a button is pressed. Then I set the button and call `SDL_JoystickUpdate`. Button 11 is D-pad up in SDL's order. The test holds D-pad up, checks after the first frame that the power-up is the first block's texture, and then calls `cheat()` again while the button stays held. It checks that the power-up has changed once the button is released.